The local variable names in the network-configuration window's code do not match what they hold, which makes the address and subnet logic hard to follow and easy to get wrong. Several names suggest a value comes from the PC's network adapter when it actually comes from the device's own settings. Others are meaningless or misspelled. Please rename these locals so each name says where its value comes from: the device's settings or the adapter. Behaviour must stay exactly the same, with the same computed addresses, the same validity checks and the same commit and search flow.

Several methods split an IP address into two groups: the device's settings, read from TCPIPSettingInfo as HostAddress, SubnetMask and DefaultGW, and the local adapter's settings, read as NICAddress and NICIPv4Mask. The local names don't keep these groups apart. In ApplyInfo, the device's host address is held in tsiNICAddress and its mask in tsiNICSubnet, so the "NIC" part is wrong. The adapter's values sit in nicNICAddress and nicNICSubnet, which repeat the word for no reason.

ModifySetting has the worst case. It declares nicSubnet but fills it from tsiActive.SubnetMask, which is the device's mask, not the adapter's. Elsewhere in the same method the adapter's mask is read separately into nicIPv4Mask. The comment on the second check already talks about "the device's own mask", so a reader holding a variable called nicSubnet has to stop and work out which mask is meant. That is the confusion I want gone, because these two checks are exactly where network validity is decided.

My plan is a pure rename. Values from the device's settings get a tsi prefix, so tsiHostAddress and tsiSubnet. Values from the adapter get a nic prefix, so nicAddress and nicSubnet, and nicIPv4Mask keeps its name. In the commit loop, item2 and item3 become validItem and invalidItem, matching the m_tscValid and m_tscInvalid collections they walk. In BeginSearch, tscVolative becomes tscVolatile. I'm not adding helpers or restructuring the bit arithmetic. The goal is clarity with zero change in behaviour, and mixing in logic changes would make it hard to confirm nothing moved.

The risk in a rename like this is swapping operands by accident, so I'll check each expression by meaning rather than by text. In ApplyInfo, the device's network address is still the device host ANDed with the device mask. The adapter's network address is still the adapter address ANDed with the adapter mask. In ModifySetting, the HostAddress given to the dialog still takes the network bits of the adapter address under the device mask and the host bits of the device address. DefaultGW follows the same pattern with the gateway. The first check still compares under nicIPv4Mask and the second under the device mask.

ModifySetting declares these locals at the top and assigns them again later inside the !readyToArrange block. That block uses the fully qualified MELDARIA.WPFHelper.IPSettingDlg, so both the declarations and the reassignments have to be renamed together, or the code won't compile. Since the new tsiSubnet in ModifySetting and the one in ApplyInfo are locals in different methods, they don't clash. I'll still search the rest of the file for any other use of the old names, such as later in the !readyToArrange block past the part I'm editing.

No behaviour changes, so any tests should pass untouched. If I add coverage, it should fix the values that matter: for a known device host, mask and gateway plus a known adapter address and mask, the prefilled HostAddress, SubnetMask and DefaultGW, the result of ApplyInfo's network comparison, and the outcome of both validity checks for matching and non-matching masks. It should also cover that BeginSearch still puts back the entries with a zero MAC address into both the target and valid collections.